In the developer tools Console menu, the Log History and Command History fields accept any unsigned number. A value above int.MaxValue, such as 3000000000, wraps around to a negative limit when it is stored. The log history or the console then ends up with an invalid limit. Typing any large number should leave the limit at the largest valid value, and typing 0 should still give 1.

Right now both fields pass the uint from gui.UInt32EditField through Math.Max(1, …) and then cast the result to int. The lower bound works: a typed 0 becomes 1. The upper bound is never checked. Any uint above int.MaxValue survives Math.Max unchanged, and the int cast turns it negative. So Logger.History.MaxLogEntries or _console.MaxCommandHistory receives a negative number. The console rejects limits that are not positive, so this probably throws or leaves things in a bad state.

I'll replace Math.Max with Math.Clamp(value, 1, int.MaxValue) in both places. The value then fits in an int before the cast. I could switch to an int edit field instead, but the UInt32 field already keeps negatives out, so clamping is the smaller fix. The two comments also need to say why the upper bound exists. For tests, the existing zero case becomes a theory that types "0" and expects 1, and types "3000000000" and expects int.MaxValue for the command history limit. The edges, exactly 1 and exactly int.MaxValue, are not covered by the theory but should both pass through unchanged.